In a sales invoice, when the next item's first unit has the same name as the previous item's unit (both "PCS", say), the new line keeps the previous item's selling price and cost. Each line should get its own item's price and cost, so invoice totals and margins come out right.

The price and cost of a line are looked up when the unit box's text changes. IsiSatuan clears the unit list and then sets the text to the item's smallest unit. If that unit has the same name as the one already in the box, the text never changes. The lookup then does not run, and the second item inherits the first item's hargasatuan and hbkonversi. I could call the lookup explicitly from each form after filling the units, but that touches every caller. Emptying the box before filling it keeps the fix in one helper and makes the change event fire every time. When the box is emptied, the handler may run briefly with an empty unit. It probably does nothing harmful, but that still needs a look. An item with no units leaves the box empty, which is fine.

The existing sales test should gain a second item, Barang2, entered right after the first, whose unit shares the first item's name. After saving, the test should read hargasatuan and hbkonversi from trsidetail, ordered by kodebarang. It should expect 12000/10000 for the first item and 5000/4000 for the second, which are presumably the fixture values for each item.